The settings validation in ItemTest hard-codes the allowed ranges as numeric literals. These include the WAM power index range, location height, orientation, compute window, tag age interval, update interval, location session, the disabled beam limits and the direction tag population limit. The same limits are also defined by the configuration classes. If a limit changes in one place and not the other, validation and error messages drift apart and users get wrong guidance. The validation checks and the ranges shown in its error messages should come from the configuration classes' own definitions, so there is one source of truth.

The validation routines for the WAM, location and direction tabs currently carry their bounds as literals. When a check fails, the code selects the relevant tab and calls DisplayErrorMessage with hard-coded minimum and maximum strings. Examples are 1 and 81 for WAM power, 100 and 1000 cm for location height, -180 and 180 degrees for orientation, and 1 and 65535 for the compute window and tag age interval. Others are 0 and 65535 for the update interval, 2 and 3 for location session, and 1 and 250 for the tag population limit. The disabled beam checks compare against literal 24 for the count and 1 and 52 for each beam value.

The trouble is duplication. The WAM power check already delegates to wamConfiguration.IsValidPowerIndex, but the message it shows quotes its own numbers. That is exactly the kind of split where the two can silently disagree. The configuration classes expose named bounds such as WAMConfiguration.POWER_MIN_INDEX and DEFAULT_POWER_MAX_INDEX. LocationConfiguration has the HEIGHT, ORIENTATION, COMPUTE_WINDOW, TAG_AGE_INTERVAL, UPDATE_INTERVAL and LOCATION_SESSION min/max pairs, MAX_DISABLED_ANTENNAS, and MIN_ANTENNA_NUMBER/MAX_ANTENNA_NUMBER. DirectionConfiguration has the TAG_POPULATION_LIMIT pair. Pointing this file at those constants keeps the UI in step with the model without touching any other file.

I could instead move every range check into validation methods on the configuration classes, as IsValidPowerIndex already does. That is a larger refactor, though, and it changes the control flow of each check. The narrower step is to swap literals for the named constants in place. Each message, the selected tab and the early return false all keep their current shape, and only where the numbers come from changes. The comparison operators also stay as they are. For example, the disabled beam count check remains a strict greater-than against the maximum, and the beam value check still rejects values below the minimum or above the maximum.

There are a few edge cases. For WAM, the validity check takes readerMaxPower, while the message will quote DEFAULT_POWER_MAX_INDEX. On a reader whose maximum differs from the default, the message can still disagree with the real limit, so that pairing needs a look. ToString on the orientation minimum must give the same text the old parenthesised -180 did, which it will if the constant is a plain negative integer. Any constant typed as a float or double could format differently than the old integer literal, so I should confirm the types. The MessageBox text for disabled beams and the comment above the count check still spell out 24 and 1 to 52 in prose. Those strings are worth building from the same constants so they cannot go stale.

Nothing else should need to change if the constants hold the same values the literals did, and the compiler confirms the names resolve. I still need to check each constant's value against the literal it replaces. In particular I need to confirm whether DEFAULT_POWER_MAX_INDEX is probably 81 and whether the location session bounds are 2 and 3. If a value differs, the accepted range changes, not just the message text.

A test should drive each validator with values just inside and just outside each bound. It should assert that validation fails only outside the range and that the error text quotes the constants. For the disabled beam list, it should pin the count limit at exactly the maximum passing and one more failing, plus single values at the minimum, at the maximum and one past each.